Hit testing in the file browser tree returns its result in a type whose name and fields describe folder view settings: the hit node is stored as a "view mode", the hit file as a "location", the hit column as a "sort mode", and the expand box, check box, sort arrow and resize grip hits as "show hidden files", "show thumbnails", "show tips" and "remember settings". This makes every drag, drop and click handler misleading and easy to get wrong. Hit results should have their own type whose field names say what was hit. Behaviour must stay exactly as it is.

Every hit test in the view goes through `GetRootNodes().HitTestItems`, which fills a `FolderViewState` passed by ref. `TreeItem.HitTest` sets `ViewMode` to the node whose row contains the point. It sets `ShowHiddenFiles` for the inflated box around the first glyph and `ShowThumbnails` for the second. `FileKind.HitTest` sets `Location` to the file item. `ColumnHeader.HitTestHeader` sets `SortMode` to the header, and it sets `RememberSettings` when the point is in the two-pixel grip at the right edge. It sets `ShowTips` when the point is near the sort arrow. So the field names say nothing about what they hold. Only the code comments say what they mean, for example "a press on a column header or on the two state areas of an item".

The struct's name and members look like folder view options that were reused as a hit-test result. Any reader of `OnMouseDown`, `OnDragOver` or `OnDragDrop` in `FileBrowserView` has to translate `hit.ViewMode` to "the folder node" and `hit.Location` to "the file under the cursor" in their head. That translation is where mistakes creep in. Mixing up `ShowTips` and `RememberSettings` in `NodeTreeView` would swap sort and resize without any compiler warning.

I want a separate type, `HitTestInfo`, with fields named for what they hold: `Node`, `Leaf`, `Column`, `OnExpandBox`, `OnCheckBox`, `OnSortArrow` and `OnResizeGrip`. I could keep `FolderViewState` and only add comments, or add alias properties on top of it. Either way the misleading names would stay in every signature. A new type also lets the compiler find every place that takes part in hit testing. Whether `FolderViewState` is still needed for real view settings elsewhere needs a look before I touch or remove it.

The change is a rename and must not change any logic. In `FileBrowserView`, a press on a column, expand box or check box still does not arm a drag. On a drop, a file under the cursor is still offered the drop first, and the drop falls back to the file's parent folder. Otherwise it goes to the hit node. `OnDragOver` still skips the shell query when `dropTarget` already equals the hit leaf. The handlers create the value with `default(...)` or `new ...()` and pass it by ref. That only works if the type is a value type, so `HitTestInfo` should probably stay a struct. Every flag starts false and all three references start null. This matters because `FileKind.HitTest` writes only on a hit and leaves the caller's value alone on a miss.

Every signature that carries the result has to change together. That includes `TreeItem.HitTest`, `FileKind.HitTest`, `ColumnHeader.HitTestHeader` and `ColumnCollection.FindColumnAt`. It also includes the root collection's `HitTestItems` and the field items' `HitTestTiles`, which probably live in files I have not opened yet. The handlers in `NodeTreeView` need the same treatment: the click handler that auto-sizes a column on its grip and raises branch clicks only away from the glyphs, and the mouse-down handler that starts a column drag or selects for sorting.

A test should pin the mapping between regions and outcomes, since that is what a wrong rename would break. A point on the first glyph must set only the expand flag, and one on the second glyph only the check flag. A point in a header's right two pixels must set the column and the resize flag. A point near the sort arrow must set the sort-arrow flag. A point on a file must set the leaf and leave the node reference as the view's drop handling expects. Drag-over and drop on a file and on a folder should pick the same target and effect as they do now.